The streaming log loop closes its log file through a try/finally that wraps the whole `await foreach` body, adding a level of nesting to already long code. I want it flatter, while the log file must still be closed on cancellation and on normal completion.

Right now the method builds the reused `streamPacket` array, then wraps the `await foreach` over `_channel.Reader.ReadAllAsync(ct)` in a try whose finally calls `sw?.Dispose()`. The try exists only because stopping cancels the loop with an exception (`ct.ThrowIfCancellationRequested()` or the reader itself), and the writer still has to be closed then. A using declaration on `sw` covers the same path: it disposes at the end of the method scope whether the method leaves through an exception or returns normally, and it removes the extra indentation and the trailing `finally` block.

I also keep an explicit `sw.Close()` and `sw.Dispose()` after the loop so the normal-exit path closes the file visibly before the method ends. The using then disposes the writer a third time, which StreamWriter probably tolerates. That explicit call does not use the null-conditional form the old finally had, so I still need to check whether `sw` can be null here. A test should cancel the token mid-stream and confirm the log file is closed and its data flushed. It should also confirm the same after the channel completes normally.